Trip time-range queries in TripDatabase give inconsistent results. Different methods turn the requested start and end DateTimes into seconds using different epoch conversions, sometimes even within one method. Each drive's END_LOCAL is also shifted by a tick while START_LOCAL is not. On top of this, the database connections are opened with a "file://"-prefixed path. As a result, drives near the range edges are miscounted or missed. Every range check should compare drive times and query bounds on one common Unix-seconds basis, and the databases should open from their plain paths.

Right now each range method converts its bounds its own way. One pairs ToLegacySeconds for the start with ToUnixSeconds for the end. Another uses ToSpecialEpochSeconds for both. A third mixes ToCustomEpochSeconds with ToEpochSecondsC. These values are then compared against Drives[i].START_LOCAL and END_LOCAL. In the loop that fills those fields, START_LOCAL goes through AddZeroCount, but END_LOCAL goes through AddOneTick. So a drive's end sits slightly off from its start, and the query bounds may be on a different epoch altogether. Any comparison that mixes these bases can include or exclude drives wrongly, mostly at the edges.

The fix I want is to settle on one basis. ToUnixSeconds is already used in one spot, so I'll use it for every start and end bound. END_LOCAL should go through AddZeroCount like START_LOCAL, so both fields come out on the same footing. I'd rather not keep the other epoch helpers and patch the comparisons, because that keeps several conversions that must stay in sync. Separately, TDBPATH and AIMPATH get the "file://" prefix before going to SQLiteConnection. That constructor probably expects a plain filesystem path, so I'll pass the paths directly. Other call sites of the old conversion helpers and of AddOneTick still need a look, and so does whatever fills START and END, to confirm they are in the units AddZeroCount expects.

Note that the filling loop starts at i = 1, as does one query loop, while others start at 0. I'm not changing that here, but it's worth checking separately. Tests should cover a drive that ends exactly on a query bound and one that starts exactly on it. They should also check that the same range gives consistent answers across all the range methods, and that the connections open on a plain file path.